Members can't open PDF documents from Contracts and Files. Tapping a PDF contract should download it, show it in the in-app PDF viewer, and let the member share or download it from there. The viewer's view model doesn't work in this app today. It depends on a share service and resources that the app no longer provides. Its file path and sharing flag can be set but not read back, so the page can't bind to them. There is also no way to put a downloaded PDF somewhere the viewer can show it. Without this, members can't read their contracts.

Right now PdfViewerViewModel gets its share service through Resolver.ServiceProvider as an IShareService. It labels the share sheet with PFResources strings and pulls in several LORVINOR.Core and Forms service, manager and utility namespaces. Those dependencies probably don't resolve here, so I'll drop them. I'll share through MAUI's own IShare via Share.Default and take the titles from Strings in BradeNor.Resources. TempFilePath and IsReportSharing have setters only, so the viewer page can't read the path it should display. Each of them needs a getter that returns its backing field.

The contracts screen is getting an OpenDocumentAsync. For non-HTML documents it calls the document loader's DownloadPdfContractAsync and gets back a Stream. It then builds a PdfViewerViewModel and has to hand that stream over somehow. I'll give the view model a SaveTempFileAsync(Stream, fileName). It writes into a folder under FileSystem.CacheDirectory named by TempPdfStorageFolder, creates the folder if it's missing, copies the stream in, and sets TempFilePath, which raises the property change. I could write the file in the contracts view model and only set the path, but keeping the storage location next to the viewer that also shares the file keeps one owner for the cache layout. The cache directory is right here because the OS may clear it, and the file is only needed while the viewer is open.

There are a few edge cases. File.Create overwrites, so opening the same document twice reuses its file, named after the document id by the caller. The caller disposes the source stream; this method does not. The debug document comes from File.OpenRead, so it goes through the same path. I still need to confirm that TempPdfStorageFolder is defined and reachable from this class, and that Task resolves without an explicit using. A test should check that saving writes the full stream contents to cache/folder/fileName and that TempFilePath equals that path afterward. It should also cover saving when the folder doesn't exist yet.